Many small dialogs repeat the same setup code in InitializeComponent: an OK/Cancel button pair (75 x 23, "OK"/"Cancel", OK and Cancel dialog results, consecutive tab indexes) and the fixed-dialog form settings (no minimize/maximize box, no icon, not in the taskbar). The ObjectInsertSlot dialog is one of them. Each copy can drift on its own, and a change to how these dialogs look means editing every file. These parts should be defined once and shared, while each dialog keeps the same appearance and behaviour as today.

Right now the ObjectInsertSlot designer code sets every property of button_ok and button_cancel one by one. OK is at (86, 178) with TabIndex 1 and DialogResult.OK. Cancel is at (165, 178) with TabIndex 2 and DialogResult.Cancel. Both are 75 x 23 and use visual style back colour. The form itself gets FixedDialog, MaximizeBox and MinimizeBox false, ShowIcon false and ShowInTaskbar false. RoomCombinerForm, ToRmtCtrlAssignConfirm and the PIN dialog carry near-identical blocks. The only differences are the locations and the starting tab index.

I'm putting this into a static DialogHelper in Designer.UI. SetupOkCancel takes both buttons, their two locations, the OK tab index (Cancel gets the next one) and the OK dialog result. That result is passed in because some dialogs probably use None and decide in their own handler. It also takes an optional anchor. SetupFixedDialog takes the form. Writing a shared base form class is the other route, but it would change the inheritance of every dialog. The designer files here already call instance properties directly, so a helper call is the smaller step.

Each file outside the Designer.UI namespace needs a using for Designer.UI. Name and Text must still be set to the same values, so existing references keep working. Calling a helper inside InitializeComponent may stop the WinForms designer from showing these buttons properly. That is accepted; the code still runs the same. The Controls.Add calls stay where they are. A test should build each converted dialog and check that every button property and form flag equals the old literal values, including TabIndex 1 and 2 here.